A group of tests across the shared test project need to be excluded from the regular test run. Today they run alongside everything else, even though they are meant to be left out of normal runs. The wanted outcome is that the usual run skips them while they stay in the code and can still be run on purpose.

In this file, GateAckSwitch_IsPassedThroughInProdCompose and GateAckSwitch_NameInProgram_MatchesComposeName are plain NUnit [Test] methods. They check that the gate-ack switch reaches the process through the prod compose file and that the name Program reads matches the compose name. Nothing marks them, so any run picks them up. The same holds for many other tests across the suite: golden-fixture checks, traffic-budget receipts, governor priority tests and source-scanning architecture tests.

I tag each of them with [Category("LeftOut")] instead of using [Ignore] or deleting them. A category keeps the test compiled and runnable, and the runner can filter it out with a category filter. [Ignore] would hide the test from every run, including deliberate ones. The filter probably still has to be added wherever tests are invoked, and that needs a look. For TestCase and TestCaseSource methods, the attribute goes on the method, so every case is covered. A check should confirm that a run filtered on LeftOut skips exactly these tests.